A voltage-vs-settle-time node that is loaded from a saved file behaves differently from one created fresh. Because the constructor never runs on load, its validator stays null, so the node is never validated after loading. The node's typed equality check should also agree with the common node comparison.

Loaded nodes should validate like new ones, and equality should be consistent.

The node's constructor builds the M91VoltageVsSettleTimeNodeValidator. Data-contract deserialization skips the constructor, so a loaded node keeps a null validator. Validate guards this with a null-conditional call and returns null, which means a deserialized node is never checked. I plan to create the validator in the existing OnDeserialized hook, before the VoltageRange handling. The alternative is to keep tolerating null inside Validate, but that only hides the gap. The field has to lose its readonly modifier, because only a field initializer or the constructor can assign a readonly field. I'll update the Validate comment to say the null case now lasts only until OnDeserialized runs. Any validation fired by property setters during deserialization, before the hook, still sees null, and the null-conditional call stays to cover that.

The typed Equals(M91VoltageVsSettleTimeNode) currently calls base.Equals(other). I want it to cast to Node and call Equals((Node)other) instead, so it goes through the same Node-level comparison as the other measurement nodes. I'm making the same change in M91FourWireMeasurementNode for consistency. I still need to check that the Node overload does not call back into the typed overload and recurse. Tests should round-trip the node through the serializer and assert that Validate returns a real result, including for invalid contact settings. They should also assert that the two Equals overloads agree.